When a monthly salary sheet is sent, the job reward recorded on the employee's user record does not come back with the salary detail rows. Loading the sent sheet for that person leaves Jobreward empty, so reports and screens built on the salary detail cannot show it. The job reward should come back with each loaded salary detail row, and a test should guard this.

The salary detail data reader fills fields such as _SUMWageNotSoia, _Help, _MonthMoney and _Resignationdate from the columns the query returns. It never reads a Jobreward column, so _Jobreward stays empty on every loaded row, even when the query brings the value over from the user. The fix is one more read in the same style as the text fields nearby: ReadDataReaderValue(dr, "Jobreward").DropNullAndEmpty(). That keeps it a string, like the "2800" set on SyUserEx. I also need to check whether the queries behind LoadForQuerysalaryByResponsibleNo, and probably the summing query, actually select Jobreward. The comment just before these reads suggests some queries leave out certain columns, so I should confirm how ReadDataReaderValue handles a column that is missing before I rely on it for every load path.

For the test, I extend SalarySheetRowsAreSentSummedPerPersonAndDeleted. I give the saved SyUserEx a Jobreward of "2800". After the sheet is sent and the May row is loaded with LoadForQuerysalaryByResponsibleNo, I assert that sent.Jobreward equals "2800", next to the existing checks on State and Senders. This pins down that the value comes back from the user record through that loader. I leave the summed-row assertions as they are.